The tween component uses unclear local names. The playback flag is called `playTag`, which says nothing about what it tracks, and the trail renderer local in `Reset` is a single letter. Readers have to trace usages to understand the state. Rename both for readability, with no change in behaviour.

`playTag` is a bool that records whether the tween is running. `OnEnable`, `OnDisable` and `Reset` set it false. `Play` sets it true after resetting and zeroing `totalTime`. `_TweenFun` evaluates the curves only while it is set, and clears it once `totalTime` exceeds `m_time`. "Tag" hides that meaning, so I am renaming it to `playing`, which reads naturally in `if (playing)`. In `Reset`, the `TrailRenderer` local `t` becomes `trail`. That is clearer and less likely to be confused with time-related values in this class.

This is purely a rename inside the class. The field is private, so no other code can reference it. The order of state changes is untouched, including the existing behaviour where the frame that passes `m_time` is still applied before stopping. I am not adding a public property, because nothing outside needs the state. A test would only need to confirm that Play, Reset and the auto-stop behave exactly as before.